The comments on StringTable no longer match the table. The StringCache summary says 353 slots (0 to 352) are enough, but the second part of the class uses indices up to 705. The "last entry" note sits on GetString348 instead of GetString352, and it talks about index 353 as if nothing used it yet. Maintainers who size Utf8Data or StringCache from these comments would make them too small, so the comments need to describe the table as it is now.

Only comments change here; no getter behaviour changes. Every getter reads StringCache at its entry number and falls back to DecodeString with a fixed offset and length. GetString352 is the last getter in this part: it decodes 18 bytes at 9851, which ends at 9869. The other part starts at CachedString353, index 353, offset 9869, and says it uses indices 353 through 705. That means StringCache needs at least 706 slots (0 to 705), not 353. I am changing the summary to say so. I am moving the boundary note from GetString348, which decodes at 9730 for 40 bytes, to GetString352, where the 9851 + 18 arithmetic actually applies. The note should also point to the real next entry instead of a hypothetical one.

The numbered accessors in the other part stop at CachedString703, yet it claims index 705. So indices 704 and 705 are probably used by some other member, and that is worth checking. A test should require StringCache.Length to be at least 706. It should also require Utf8Data to cover the end of the furthest range across both parts, not only 9869.